Several localized strings show wrong text in game. In Portuguese, the gift intro promises "+3- Rubis" when it should say +30, and the coin-collection goal ends in the English word "seconds" instead of "segundos". In Russian, the "5_rubies" entry reads "55 рубинов" although it stands for five rubies. In Turkish, the gift intro shows a literal backslash followed by "n" where a line break belongs, which none of the other language packs do. Players see these wrong amounts and stray characters directly, so each entry should match what it means and display the way the other packs do.

The language packs are classes derived from LangStore. Each one fills a `words` dictionary in which a key maps to a display string. A few entries have ordinary typos. LangPt's "gift_intro_text" says "+3- Rubis", but the neighbouring "add_30_rubies" and "thank_you_for_rubies" in the same pack both say 30, so the "-" is clearly a mistyped "0". LangPt's "collect_x_coins" is "Colete {0} moedas em {1} seconds", which leaves one English word in Portuguese text. The very next entry, "you_got_x_coins", already uses "segundos", so that is the word to use. LangRu's "5_rubies" has the value "55 рубинов", a doubled digit that does not match the key.

The Turkish case is different. LangTr's "gift_intro_text" contains "\\n". In a C# string that is a literal backslash followed by n, not a newline escape. The comment above it even calls this out as unlike the other packs. The "thank_you_for_rubies" entry two lines below it uses a plain "\n". I will change the gift text to a single escape and drop the comment, because it describes behaviour that will no longer exist. I could instead have the display code turn a literal "\n" into a newline. That would hide one bad entry and change how every string is read, so fixing the data is the better choice.

In "collect_x_coins" I keep the {0} and {1} placeholders and their order exactly as they are. The comment above it says callers pass the count first and the seconds second, and I only update the example sentence in that comment to say "segundos". The Russian word form "рубинов" still works with 5, so only the number changes. Other packs may have the same kinds of slips, such as a stray "seconds" or a doubled backslash, so I should probably search the rest of the localization files rather than assume these are the only ones.

A test should go through each LangStore pack and check three things. No value should contain a literal backslash-n sequence. Every pack should use the same set of placeholders for a given key. The Portuguese "collect_x_coins" with 500 and 60 should format to "Colete 500 moedas em 60 segundos".